Every call to the alert helper's DisplayMessage has to spell out the accept-button text, even though nearly every alert just wants "OK". New screens such as the journal and signup views will show many such alerts. Callers should be able to pass only a header and body.

Right now DisplayMessage(string header, string body, string ok) requires all three arguments and hands them to DialogService().ShowOkDialogAsync on the main thread through Device.BeginInvokeOnMainThread. The new view models probably only need a plain acknowledgement, so forcing each call site to repeat the button label is noise. Giving ok a default value of "OK" lets those calls drop the third argument. It also leaves every existing three-argument call compiling and behaving exactly as before. I prefer that to adding a separate two-argument overload, because one method is less to maintain. The default is a compile-time literal, not a localized resource, so callers that need translated text still pass it explicitly.

While I'm in this file, the using for iService.Views.Dialogs.Services.Interface looks unused, since only the concrete DialogService is referenced. I'll remove it. A test should check that the two-argument call reaches the dialog with "OK" and that an explicit label is passed through unchanged.